Adding an object to a batch can push the combined mesh past the vertex limit. The capacity check counts only the block with the object's material, and it adds a triangle count, not a vertex count. All material blocks end up in one mesh, so the check should count vertices across all of them.

Right now the check looks up the single BatchPropertyBlock for batchObject.Material. If there is no such block it returns true outright. Otherwise it compares batchObject.Vertices.Length plus block.BatchTree.triangleCount against BatchUtility.meshVertexLimit. That has two faults. It measures triangles where the limit is about vertices. It also ignores every other material's block, even though all blocks are merged into m_BatchedMesh. A new material, or a batch split across many materials, can therefore overflow the shared mesh.

I plan to start from the incoming object's vertex count and walk the block chain from m_RootBlock through Child, adding each BatchTree.vertexCount. Then I keep the strict less-than against the limit. With an empty chain the check reduces to the object's own vertices, which handles the no-block case without a special branch. I should look at whether BatchTree.vertexCount already reflects removed objects. A test should fill two material blocks near the limit and confirm that a third object of either material is rejected.